The parliament hero table no longer has one special animation unlocked from a threshold quality. It now has one Spine animation column per artifact quality, spine_animation_1 through spine_animation_8, plus a priority column. The hero info class still reads the old spine_animation_quality, spine_animation and spine_animation_image fields. As a result, heroes cannot show a different animation at each quality, and the priority value is never loaded. Each artifact quality from 1 to 8 should show its own animation when one is set, and fall back to the hero's default animation otherwise. The hero's priority should be available to the UI.

Today ParliamentHeroInfo reads a single threshold, spineAnimationQuality, with one special animation, spineAnimation, and one special image, spineAnimationImage. GetSpineAnimationByQuality returns spineAnimation only when that animation is set, the threshold is above zero and the artifact quality is at least the threshold. Otherwise it returns spineAnimationDefault. GetSpineAnimationImagePathByQuality applies the same test to spineAnimationImage instead of spineAnimation and returns "Texture/Hero/" plus spineAnimationImage, or DisplayImagePath. That model allows only two looks per hero, and the table has moved to eight per-quality columns, so the old fields no longer match the data.

I'll replace those three fields with eight string fields bound to spine_animation_1 through spine_animation_8, each with a read-only accessor. I'll also add an int bound to priority. Writing eight explicit fields, rather than parsing one list column, keeps to the one-column-per-attribute Config style that the star_requirement fields already use. A private property gathers the eight into an array in quality order, so the lookup becomes an index: quality minus one. Building a fresh array on every call is cheap enough for portrait lookups.

For the edge cases, a quality below 1 or above 8 gets no column and falls back to spineAnimationDefault. A column left empty falls back the same way, so designers only fill the qualities that actually differ. IsThereSpineAnimations should now be true if the default or any of the eight columns is non-empty; checking only the default would hide heroes whose animations exist only at higher qualities. The image-path method changes meaning. The separate special image column is gone, so it returns the animation chosen for that quality when there is one, and the hero's DisplayImagePath otherwise. The "Texture/Hero/" prefix is dropped because what comes back for an animated quality is an animation name, not a texture. When neither the quality's column nor the default is set, the result is DisplayImagePath.

Other code has to follow. Every caller of GetSpineAnimationImagePathByQuality probably needs a look, because it may receive an animation name instead of an image path and must tell the two apart. Any place that still reads spineAnimationQuality, spineAnimation or spineAnimationImage will stop compiling and must move to the per-quality lookup. The new priority field feeds the time-limited goal hero target, which copies info.priority into its UI data's Priority, probably for ordering. The table data itself must carry the new columns.

A test should check the following. A hero with only spine_animation_3 set returns that animation for quality 3 and the default for qualities 2 and 4. Qualities 0 and 9 return the default. IsThereSpineAnimations is true when only one numbered column is filled and false when all nine are empty. The image-path method returns the animation when one resolves and DisplayImagePath when none does. A row's priority value should load into the field unchanged.